The shipping document model still reaches its message-box and status-message helpers through a short `Helpers.` prefix. That prefix only works while an older helper location exists alongside the shared helpers in the client's Classes area. We want one set of helpers, so these calls must go through the shared ones. That includes the currency chooser, whose option list is passed under a different argument name there. The shipping screens should keep the same prompts and behaviour: the unprinted-documents warning, the email confirmation, the status messages and the invoice currency choice. A stray enumeration import should also go.

Today the shipping model calls `Helpers.MessageBoxHelper.Show`, `Helpers.MessageBoxHelper.ShowError` and `Helpers.StatusMessageHelper.Show` in several places. These are the prompt shown when closing before everything is printed, the email confirmation and its success or failure status, the capture failure status, the missing PDF status, the missing printer message, the currency lookup error, the "No available currencies at this time." box and the "Select Invoice Currency" chooser. The bare `Helpers` name is found by walking the enclosing namespaces out from `FenlaRa.Client.BackOffice.Wpf.Models.Shipping`. It probably lands on an older helper namespace rather than on `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, which the other models already import.

That is the problem. As the helpers consolidate into `Classes.Helpers`, the short prefix either stops resolving or keeps pointing at the wrong implementation. I don't want to depend on lookup rules that change whenever a namespace appears or disappears higher up. So I'll qualify every call as `Classes.Helpers.…`. That resolves through the enclosing `FenlaRa.Client.BackOffice.Wpf` namespace to exactly one place. The contract wizard and transfer wizard models get the same treatment. Keeping every model on the same spelling makes the rest of the migration a mechanical search.

I could add a `using FenlaRa.Client.BackOffice.Wpf.Classes.Helpers;` and drop the prefix entirely. But this file also uses `Helper.GetTextOptionsText` from `Classes`. Unqualified `MessageBoxHelper` could collide with another type of that name if a leftover copy still exists somewhere. The explicit prefix keeps the target obvious at each call site, and the change stays a pure rename.

The one call that isn't a plain rename is the currency chooser. The old helper took the button list under a named argument `responses`. The shared `MessageBoxHelper.Show` takes it as `actions`, which the contract wizard already uses. So the shipping call has to pass `actions: currencyList`, or it won't compile against the shared signature. It still passes `MessageBoxButtons.Ok` as well. I need to confirm that the shared implementation still renders the custom currency actions when a standard button set is also given, since the contract wizard omits that argument. The zero-currencies path is unchanged: an empty result from the lookup, whether from a failed call that already showed its error or a successful call with no data, still stops with the message box. The single-currency path still goes straight to `GetTaxes`.

The `FenlaRa.Client.BackOffice.Wpf.Enumerations` import looks unused here, so I'll drop it. `TextBindingName` is used heavily, though, so I have to check that it still resolves through one of the remaining imports. That is probably a service contracts namespace, since the shared `Helper` class takes a `TextBindingName` without importing `Enumerations`. Other models that use the bare `Helpers.` prefix or the `responses:` argument need the same fix. The wizard files are part of that sweep, and I still need to search the rest of the client for remaining occurrences before the old location can go away.

Tests should pin down behaviour, not names. Closing an unprinted shipment for the first time should raise the AllDocumentsNotPrinted Yes/No prompt. A failed email should show the FailedEmail warning status, and a successful one the EmailSuccess status. No printer should raise the PrinterNotFound message and skip printing. With more than one currency, the chooser should offer one action per currency; with none, the "No available currencies" box should appear and no taxes should be requested. With exactly one currency, taxes should be requested for that currency's id without any prompt.